Cached master-contract comment pages are keyed by the caller's broker, contract and page, but not by role. The inner service's checks run only on a cache miss, so a user can receive a page that was filled by a colleague of the same broker with a different role. Cached comments should only be reused between callers who share both broker and role.

Today `CachedContractCommentService` builds its cache key from `_userContext.BrokerId`, the contract id, offset and count. On a hit it returns the stored `ContractCommentSearchItemDto` list without calling `FindByContractIdAsync`, so whatever the inner service checks never runs for that caller. The root cause is that the key ignores role. I'm making the same correction in the deal type, deal stage, dead-outcome, renewal-strategy and market decorators, which shared entries even more broadly. The fix is to add `_userContext.Role` to `ContractCommentsCacheKey`. That way an entry is only shared by callers whose broker and role match the one who filled it. I'm not keying per user: that would throw away most of the cache benefit, and broker plus role is the unit the checks actually depend on.

`ContractCommentsCacheKey` and its base have to accept and fold the role into the computed key, and I need to check how that is done there. A null role should probably still yield a distinct key segment rather than collapse into a shared one. The region key is built from the contract id alone, so invalidating a contract's region probably still clears every broker/role variant, but I'll confirm that. The class summary and the inline comments need updating to say that pages are shared per broker and role. A test should show that two users of the same broker but different roles each trigger the inner service. It should also show that a second user with the same broker and role is served from the cache.